Two things break the RMS Email Receipts configuration program and add-in. A database password containing a semicolon (for example "se;cret") cuts the connection string short, so the connection fails even though the password is right. Saving a receipt template also goes wrong: a template whose query has a line break before FROM comes back with its lines run together, and a template with no image named LogoImage fails to save. Passwords with any characters should work, and templates should keep their layout or stay unchanged.

Today the connection string is glued together by hand ("...;Password=" + password + ";..."), in the configuration form, in its setup dialog and in the add-in. A ';' in the password ends the value early and the rest becomes a bogus key. Escaping by hand in three places is easy to get wrong, so I'll build the string with DbConnectionStringBuilder, which quotes values holding ';', '=' or quotes. The shared test server then has to run with password "se;cret", and its own connection string quotes it as 'se;cret'. Servers.Registry defaults to that password too. The configuration test types "se;cret" into tbPassword and checks that the decoded "RMS Password" in the registry matches it exactly.

The template save code looks for the LogoImage element and then walks imageNodeToChange.ChildNodes with no null check. A template that uses another image name probably fails with a null reference. If imageNodeToChange is null it should return and leave the file as it was. The rewrite loop over the written text sets gotAngle on a line feed (c == 10) and skips that character. Because the check ignores gotAngle, it probably drops every line feed, which merges a multi-line CommandText such as "Price\nFROM". Skipping only the first line feed, while gotAngle is still false, should keep the rest.

For the template test I'll read the shipped RMSReceipt.rdl, put a newline before "FROM TransactionEntry", save it through the form, and assert the second CommandText starts with "SELECT Description, Quantity, Price\nFROM". Then I'll rename "LogoImage" to "Banner", save again, and check three things: the dialog returns OK, only the configuration window title is shown, and the file is byte-for-byte unchanged.